Local variable names in the word search manager are misleading and make the level-building code hard to follow. A byte array local is capitalised like a type, a single `Level` is called `levels`, a local carries an `m_` member prefix, and a word array is called `solution2`, which looks tied to the `solution` field. There is also a redundant string conversion on the level key. Please give these locals clear names that say what they hold and drop the needless conversion, with no change to how boards, answers or levels are built.

Two methods in this class set up the current question the same way. Each reads the current question's `words` and `answer` from `DataContainer<Root>.Data.currentLevel`, puts each word into the `solution` dictionary and each answer row into the `answer` dictionary. The local for the answer rows is called `Answers`. That capital makes it look like a type or property, and it sits right beside the field `answer`. In the package-building loop, the element taken from `package.levels[i]` is called `levels` even though it is one `Level`, next to `levelList` and an `item` that is also a `Level`. The keyword dictionary passed to `WordBank` is `m_words`, which reads like a field. In `GetKeyword` the question's word array is `solution2`, which suggests it is a second copy of the `solution` field when it is really the source words of one question.

My plan is to rename each one to match what it holds: `answers`, `level`, `words`, and `questionWords`. In `GetKeyword` I cannot call the array `words`, because that method already has a local dictionary by that name which it returns. So `questionWords` keeps the two apart and still reads naturally against `worditem`. For the loop, I need to confirm that no other `words` is declared in the enclosing scope before I reuse the name. The compiler would reject a clash in any case. I am choosing renames over pulling the duplicated setup in the two methods into a shared helper. That would be a bigger structural change than the naming fix I want here, and it would blur what this change is for.

The one change that is not a pure rename is `item.key = levels.key.ToString()` becoming `item.key = level.key`. This probably only works because `key` is already a string, in which case `ToString()` returns the same value and the call adds nothing. There is one edge to keep in mind. If a level's `key` were ever null, the old code would throw at that line, while the new code would copy null into `item.key`. I should check how keys are loaded to be sure that cannot happen, or at least know it if it does.

The same kind of cleanup is going on in the score popup, the package scene, and both quiz popups. There, `bestM`, `p`, `l`, `ll`, and `valueCount` become names that say what they hold. In the quiz popups the change also drops `.gameObject` on `checkIcon` and `.ToString()` on `time`. Those edits only compile if `checkIcon` is a `GameObject` and `time` is a string, so their field types need a look. Nothing outside this class reads these locals, so no callers need updating for the renames here.

There is no intended change in behaviour, so a test should lock in that nothing moves. Building the package levels should still give every `Level` the same `key`, `num`, `display`, and `color` as the source, the same number of questions, and the same keyword dictionary passed to `WordBank`. Setting up a question should still fill `solution` and `answer` with one entry per word and per answer row, keyed from 0.